The network battle test for job 9 currently stops halfway. It checks that a matched room enters the battle stage, that the server's init info and start begin the battle, and that a card the player puts goes out as a message. It never checks that the init info actually places the map's units. It also never follows the battle to its end: the server's battle-end and result messages, the win and lose states of the teams, and the settlement screen are all untested. The test should cover the whole flow from init info to settlement, so that regressions in unit setup, team outcome or the result UI get caught.

The test today logs in, matches a room and feeds ZALSALIO_010_001_RetBattleInitInfo and ZALSALIO_010_003_BattleStart. It waits until battle.isBattleStart and _logicTimeMS passes 1000, checks that the self team's player is the logged-in uid, checks the outgoing put message for actor 101 at x 2, and then quits. Its name, RoomEntersTheBattleAndAPutCardMakesTheActorAppear, describes that slice. The init info's effect on the map and everything after the frames start go unchecked.

For the init step, I'll fetch the WCGBattleMgr right after the init info is received instead of after the start message. Then I'll call GetActorList on team 1 for actor id 101 and assert there is exactly one actor. That pins down that the map's units exist before the battle starts. It also makes sure a later put of 101 doesn't mask the setup, since the put happens after this check. Moving the battle lookup earlier needs _AWCGGStageBattle.instance to be valid at that point, which it probably is once the init info is handled. I'll confirm that when I run the test.

For the end, I'll build a ZALSALIO_010_017_BattleEnd with win group 1 and two Inter_Camp entries: camp 1 with score 3 and camp 2 with score 1. Distinct scores let me tell the self camp from the enemy camp. After receiving it, the self team should be EWCGTeamState.WIN and team 2 should be LOSE. Then a ZALSALIO_010_036_OnBattleResult with grades 1 should open the settlement. That means WCGGGUIAddSceneBattleSettlement entered and WCGGGUIWndBattleResult shown, which I'll poll with runUntil because the UI opens asynchronously. From the settlement's battleResult I'll check that selfCamp.score is 3 and enemyCamp.campId is 2. This catches the camps being swapped or mis-mapped, which would be a real regression.

Teardown has to change too. The settlement scene must be quit before QuitBattle, or the addition UI scene may linger into other tests in the ALMonoTaskMgr collection. The existing wait for _AWCGGStageBattle.instance to become null stays the same.

I'll rename the test to RoomBattleRunsFromInitInfoToSettlement and update the class summary to mention the init info placing units and the end and result opening the settlement. I'm extending this test rather than writing a separate one, because the end flow needs a fully started battle, and setting that up again would duplicate the whole login and matching sequence.